Every message box in the slope workspace, the soil wizard, the support dialog and the report dialog goes through a helper called `global::A.B.A`. The name says nothing about what it does, and readers have to look it up each time. I want all these prompts routed through one clearly named shared message helper in the project's own namespace. Texts, captions, buttons, icons and how each Yes/No or OK/Cancel answer is handled must stay exactly as they are. This matters for readability, and so future tweaks to message boxes have one obvious place.

Today every information, warning and confirmation prompt in `SlopeWorkspaceControl` calls `global::A.B.A` with a text, a caption, a `MessageBoxButtons` value and a `MessageBoxIcon`. Some callers ignore the result. Others compare it with `DialogResult.Yes` or `DialogResult.OK` to decide whether to go on. Examples are the replace-segments confirmation in `L`, the stale-result export question, and the warning in `SupportDialog` that returns `== DialogResult.OK`. The name `A.B.A` is unclear. Nothing at the call site tells a reader that it shows a message box. Finding every prompt in the application means searching for an opaque identifier.

The need is naming, not behaviour. I want one shared entry point with a readable name, `QuadeLin.Ortak.Mesaj.Show`, and every call site pointed at it. The signature should match what callers already pass: text, caption, buttons and icon in that order, returning a `DialogResult`. That makes each edit a pure rename of the callee. All argument expressions stay untouched, including the `U.Pick` pairs, the `Environment.NewLine` joins, `Text` as the caption in the soil wizard, and the hard-coded `"Hata"` caption in the report dialog's error path.

There is another option. I could wrap calls locally in each form, for example a private `ShowInfo` in `SlopeWorkspaceControl` like the existing `ShowWarning` in `SupportDialog`. That would scatter the helper again and leave the forms inconsistent. A single static in a common namespace keeps one place to adjust defaults later. I am leaving `ShowWarning` in place and only changing what it calls, so its callers are unaffected.

The result handling is where this could go wrong. Several guards use `!= DialogResult.Yes` on purpose. The soil wizard's comment says closing the box or answering No must leave its rows untouched. The new method must return whatever the underlying box returns, with no mapping, so that a closed dialog still counts as "not Yes". `SupportDialog` relies on `OK` exactly, so OKCancel results must pass through unchanged too. Whether the old helper set an owner window or did anything beyond a plain `MessageBox.Show` still needs a look. If it did, the new method has to do the same, or the dialogs may change how they are placed or layered.

Besides the files I am touching, other files probably call `global::A.B.A` as well, and a project-wide search is needed so that no call is left on the old name. Once nothing references the old helper, I can check whether it is still used anywhere before deciding what to do with it. The partial `SlopeWorkspaceControl` spans more than one file, and both parts need the same treatment.

For tests, message boxes are hard to drive directly. The useful check is that the new method passes text, caption, buttons and icon through and returns the box's `DialogResult` unchanged. If it allows a substitute display function, a test can assert that Yes, No, OK, Cancel and a closed-box result each reach the caller as is. Beyond that, the build failing on any leftover reference to the old helper, plus a manual pass over the confirm paths (replace segments, delete rows, support warning, report open prompt), should show that the behaviour is the same.